Updating next year's opening from the old year goes wrong after an entry is added to the old year and it is closed again. The new entry does not reliably reach next year's accounting. Opening entries can end up with the wrong number or date, or lines can go under the wrong entry. Lines with no budget link can stop the run. Each closing entry should give its own opening entry dated on next year's first day, so the update can be trusted.

The loop over the old year's closing lines checks whether xNumAssentsVellData differs from the line's AscNúmero to decide when a new entry starts. It then looks in the new accounting for a matching header through xComptesAsCap. If it finds one, it loads it. If not, it builds a new one. Today the tracked number only changes in the branch that builds a new header. When a header already exists, every later line of the same entry repeats the lookup. The tracked number also lags behind the real entry. I set it as soon as a new entry starts, whichever branch follows.

The new-header branch reuses xAssentCap. That object may still hold the id and date of a header loaded for an earlier entry. I reset AscIdCap to 0 and set AscData to LaNova.DataInici before calling CrearNouAssentCap, so each new opening entry is dated on next year's first day. xComptesAsCap is disposed after each lookup, not cleared. If the same table is filled again, old rows probably stay, and Rows(0) could point at an earlier entry's header. I clear it instead. The adapter is still disposed. I should check where the table and adapter are created, to be sure the table lives across iterations.

PreId and PrePParId go through CStr directly, so a line with no budget link probably fails on DBNull. I append an empty string, as AsdCompte already does. The cost-centre and budget opening forms probably need matching null and ParId handling too. A test should open the year, add an entry to the old year, close it again, and update the opening. It should then check the balances and that every opening entry is dated on the new year's first day.